When a challenge card snap is still running and the player swipes again, the old snap keeps nudging the position and fights the drag. Snapping must be cancelable, so a new press takes over cleanly and two snaps never pile up.

Today, after a press longer than 0.15 s, ChallengeSwipe starts SetAtNearest. That coroutine moves actualPosition by 0.004 per step and then starts a fresh copy of itself, until it is close to a whole number. Each step is a new coroutine from an IEnumerator, with no handle kept. Holding one reference would not help, because the chain hops to a new instance every step. One way to stop the whole chain is by name, and that only works for coroutines started with the string form. So I start SetAtNearest by its name in every place. ChallengeCard gets the same treatment for SetAtZero, which uses the same self-restarting pattern.

The StopCoroutine("SetAtNearest") and StopCoroutine("SetAtZero") calls still need a look. They probably belong where a new press or drag begins, and perhaps before a new snap starts, so snaps cannot overlap. I keep the step sizes and the 0.15 s tap threshold as they are. A test should begin a drag in the middle of a snap and check that the position follows only the finger. It should also check that back-to-back swipes end on a single whole-number position, with no drift left over.